The owner validations for the vehicle and trailer registration screens let bad data through. An RNTRC with extra characters or digits passes as long as it contains eight consecutive digits. Any state registration value passes at all. Also, if the selected vehicle can't be found, the code continues and fails on a null reference instead of stopping quietly. Wrong values should be rejected with the existing messages, and a missing vehicle should simply end the check.

Right now, after looking up veiculoSel with FirstOrDefault, the code refreshes it only when it isn't null, but then reads veiculoSel.tpRod regardless. A missing record therefore throws a NullReferenceException. The trailer path later in the file has the same shape: it refreshes when found and probably dereferences the vehicle afterwards. In both places I want an explicit early return when the lookup yields nothing. Silently stopping matches how the other checks bail out with return. A message box is not needed here, since the record presumably was deleted elsewhere and the grid selection is stale.

The regexes are unanchored, so Regex.IsMatch accepts any string containing a match. "[0-9]{8}" accepts "123456789X". The state registration pattern is worse, because its first alternative "[0-9]{0,14}" matches the empty string, so it matches every input and the error never fires. I'll anchor both with ^ and $, and wrap the alternation in a group so the anchors apply to all three branches rather than binding only to the first and last. Anchored, an empty inscricaoestadual still matches through {0,14}. That is fine, since the comment says the field is optional and is only checked when filled in. Tests should cover an 8-digit RNTRC passing and 9 digits or trailing letters failing. For state registration they should cover "ISENTO", "PR1234" and digits passing, and "ABC" or "ISENTOX" failing. A test should also confirm that a nonexistent vehicle id returns without an exception.